The screen-level tests do not yet cover some campaign behaviour that only standalone library tests checked, and we are retiring those library tests. On the map, pressing A should open a level only when the cursor actually touches that marker's area. Restarting a later stage, not just the first, should restore the army, gold and banked soldiers that stage began with, and keep progress before it. After a boss cutscene, play should return to the live session. These rules need to be checked through the real screens.

The map test only checks that a locked marker opens nothing and that an open one shows a popup whose CanProceed is true. Nothing checks that the cursor has to overlap the marker. I will take marker 3, put the MapCommander's CursorPosition at the marker's Position plus its private offset (read through Peek) plus six pixels on x, press A, and assert that no LevelDisplayScreen appears. Then the existing OpenMarker call should still open it. The exact edge depends on how Marker.Collide measures its area, so the six-pixel step still needs a check against that.

The restart test only covers the first stage: gold goes back to 0 and level 0 is no longer completed. For a later stage I set up a desert campaign, store a per-world army record and gold amount, then change the live army and gold so a correct restore is visible. I then go through the pause menu's "Restart Stage" and confirm the ExitBoxScreen. After waiting for Session, I check that soldier health is 2 and gold is 40, that AccessibleLevel is 11 and BankedSoldiers is 30, that level 8 stays completed, and that nothing from index 9 on is completed. Going through the menu, not calling Session.RestartStage directly, also tests the confirmation path.

For the cutscene, the test now only reaches a Session. I will assert that the screen reached is Session.Instance, so the cutscene returns to the running session and does not leave a stray one. Once these checks are in place, the library tests for Marker collision and similar map pieces can be removed.